Moving the last real video clip to the right in the movie composition does not behave as a no-op. The composition ends with a silent audio filler clip, so the last visible clip is not the final list entry, and it can be pushed past the filler. Trying to move the last real clip right should leave it in place and return the original clip, just as moving the first clip left does.

Right now the move routine treats a clip as already at the right edge only when it is literally the final element of m_composition.Clips. The composition can carry a silent filler clip at the end, and IsAudioClip() on that filler is probably true. So the last real clip is never recognised as being at the edge, and the move goes ahead and swaps it with the filler instead of returning the clip unchanged. I'll change the right-edge test to look at everything after the clip in the list, using SkipWhile up to the clip then Skip(1), and treat it as the edge when every remaining element is an audio clip.

Using All here also covers the true last element, because All over an empty sequence is true. It covers more than one trailing audio clip too. I'm keeping the left-edge check as it is. GetRealIndexInClipsArray probably already accounts for filler, but that still needs a look. A test should check three things: moving the last video clip right returns the same clip and leaves the order unchanged, moving an earlier clip right still works, and a composition with no filler still behaves correctly.